Several methods in InstanceCgController use local variable names that say nothing about what they hold: `component` for both the camera's Animation and the effect delay player, `id2` for a texture cache key, and `gameObject`, `componentsInChildren` and `componentInChildren` in the texture-loading helper. `gameObject` is the worst, because it reads like the owning object's own property. I want these locals renamed for what they are, so that the cutscene camera, effect start and warrior texture code can be read and changed safely. Behaviour must stay exactly the same.

In the camera-switching method, the Animation on the camera box's parent is held in a local called `component`. That local sets `AlwaysAnimate` culling, and on the first camera it stores the "Take 001" state and plays it. For every camera it then sets the state's time from `startFrame` divided by 30 and calls `Sample`. The method that starts the cutscene also has a `component`, but there it is a `CGEffectDelayPlayer` whose `start` flag gets set. Both sit in a fairly busy class, and the same generic name for two unrelated types makes the code harder to scan than it should be.

In the warrior loading code, `id2` is the first 13 characters of `warriorConf.texture`. It serves as the shared cache key, with a "_tex" suffix, for both the colour map and the normal map. The comment above it already explains this, so the name should say it too, and `textureKey` does. In the helper that combines the loaded assets, the instantiated mesh prefab is stored in a local named `gameObject`. Because `Instantiate` and `Destroy` are called there without qualification, this helper probably sits in a Unity object type, so that name reads like the inherited property. The reader has to work out that `Destroy(gameObject)` at the end removes the temporary clone and not the host. That is exactly the kind of line someone could "fix" wrongly later.

I am choosing plain renames over restructuring. Inlining the `GetComponent` calls, or switching to `var`, would shorten things, but it would also hide the types and change more than needed. Keeping the explicit declarations with descriptive names (`cameraAnimation`, `delayPlayer`, `textureKey`, `meshInstance`, `renderers`, `templateRenderer`) makes the intent clear without touching any logic. Fields such as `currentAniState`, `meshObj`, `textureObj` and `nmlTextureObj` stay as they are, because renaming them would ripple into other members and is outside this task.

The main risk is a name collision or a missed use. Each new name has to be checked against fields and other locals in the same scope. Every use has to be updated: all four `cameraAnimation` uses (culling type, indexer and `Play`, `Sample`), both `GetAsset` calls keyed on `textureKey`, the loop bound and element access on `renderers`, the `sharedMaterial` read from `templateRenderer`, and the final `Destroy(meshInstance)`. The lambda passed to `MaterialModifier.ModifySkinnedMeshMaterial` uses `tex` and `normalTex`, which keep their names. If the lambda body also refers to any of the renamed locals, it still needs a look. The only reference to `gameObject` that must keep meaning the owner's property is the `iTween.ValueTo(this.gameObject, ...)` call, and it is already qualified with `this`.

Nothing outside this file should need to change, since all of these are method locals. The existing comments still describe the code correctly after the rename. For example, "each renderer gets its own copy of the template material" now lines up with `templateRenderer` directly.

For verification, the first check is that the project compiles with no new warnings about hidden members. Then the cutscene needs a runtime check. The first camera should start the clip, and later cameras should jump to their start frames. The screen fade and effects should begin, and the warrior model should show both its textures. After the textures are applied, the temporary mesh clone should be destroyed and the host object should stay.